The xUnit test methods in the Primavera10.Tests class carry numbered prefixes such as J1_, J2_ and so on up to J8_. Several tests share a prefix (three J4_, two J6_, two J7_). These prefixes make the names harder to read in the test explorer and in failure output. They also suggest an execution order, but the runner does not honour the numbers, and they have to be renumbered whenever tests are added or regrouped. Each test should be named only by the behaviour it checks, with no change to what the tests do.

Every test method in this class starts with a J-number followed by an underscore and then a descriptive Portuguese phrase. Examples are J1_AbreEFechaAEmpresa_EFalhaParaUmaEmpresaQueNaoExiste, J4_CompraDSO_SeriesEmGrelhaTemDeSerTantasQuantasAQuantidade and J8_ImprimeUmDocumentoDeVenda. The numbers are not unique. J4 covers three purchase tests, J6 covers two transfer tests and J7 covers two counting tests. So the prefix acts as a loose grouping tag, not an identifier. Each test already sets up its own context with a using block around a new Empresa, often with a document type such as "DCO", "ECL" or "SAI". Nothing in the method bodies depends on the numbers.

I want to drop the prefixes. xUnit gives no ordering guarantee based on method names unless a custom orderer is configured. That needs checking in the project, but the duplicated numbers already suggest the prefixes were never meant for that. Left in place, they imply a sequence that may not exist, and they make the reader skip a token before reaching the meaningful part of the name. Renumbering whenever a test is inserted is churn with no benefit.

I considered two alternatives. One is to keep a grouping hint in the form of nested classes or xUnit Trait attributes, such as a category per area (company, purchase, transfer, counting, printing). The names already start with the area, for example CompraDSO_, CompraDCO_, Transferencia_ and ContagemNova_/ContagemExistente_, so sorting alphabetically in the explorer groups them well enough. The other is to fix the numbering so each test is unique. That only entrenches the ordering idea. Plain removal is the smallest change and keeps every test body untouched.

The edge cases are collisions and references. After stripping, every name must still be unique within the class. The two J4_CompraDSO_ tests differ after the first segment, and so do the two Transferencia_ tests and the two Contagem tests, so no overloads clash. ClassificaOTipoDeDocumento is a Theory with InlineData rows, and renaming it leaves the data and parameters as they are. Anything that refers to tests by full name could break: CI filters, a runsettings file, playlists, or a test orderer keyed on names. I need to search the solution for the J-prefixed strings before renaming, though I probably will not find any, since nothing else in the code is being adjusted.

Only the method names change. The attributes, parameters and bodies stay the same, including the culture swap to "pt-PT" in the CompraDSO test and the Empresa constructors. No production code is involved.

The check here is that the suite behaves exactly as before. The same number of facts and theory cases should be discovered, and each should pass or fail as it did, now under its new name. If the run order or results shift after the rename, that would mean something did depend on name ordering, and that dependency would have to be made explicit instead of hidden in a prefix.